In the method that widens a label's rect from a numeric value, the locals for the digit count, width and height all carry an "l" prefix, as if they were longs. One is an int and two are floats. The names should match the file's type-prefix convention, with no change in behaviour.

The method takes a long lValue and works out the number of extra digits beyond the first with Log10. Values below 1 count as zero extra digits. It then sets rtfmTarget.sizeDelta to a width of fDefault plus fPerDigit per extra digit, keeping the rect's current height. The locals lDigits, lWidth and lHeight use the same "l" prefix as the long parameter, but lDigits is an int and the other two are floats. The file marks floats with "f", as in fDefault and fPerDigit. So these names suggest long arithmetic that does not happen.

I am renaming them to nDigits, fWidth and fHeight. I use "n" for the int count, though I should check that it fits other int names in the file. This is a pure rename inside one method, so nothing outside needs to change. The calculation and the Vector2 assignment stay the same. No new test is needed, but existing checks of the widths for 0, values from 1 to 9, and 1234 should still pass.